The WWW wrapper's byte-array constructors crash with a null reference when the test server log isn't available. The url and form constructors already skip logging in that case. The two post-data overloads, with and without headers, should do the same: make the request and simply not log it. Code that posts raw bytes shouldn't break just because logging isn't set up.

Right now, WWW(string url, byte[] postData) and WWW(string url, byte[] postData, headers) both call testServerLog.Get.Push straight away. Neither checks whether testServerLog.Get is null first. A comment in the first one even says it does not do the check the url and form constructors do. So when no log instance exists, either overload throws before m_WWW is ever created. The caller gets an exception instead of a request. The fix is to wrap each Push in the same null guard the other constructors use. That keeps all four constructors consistent. I'm not touching the singleton itself and I'm not adding a shared helper; that would be a bigger change than this calls for. I'll rewrite the stale comment so it says the check now exists.

The log format strings stay exactly as they are. They still print the byte array and header dictionary by type name, which is a separate matter. A test should build both byte-array overloads while testServerLog.Get is null and check that no exception is thrown and the underlying request is created. With a live log, it should check that exactly one entry is pushed per constructor.